The global registry of open view windows is exposed as `HostObjects.ViewLit`, which looks like a misspelling of "ViewList". It makes the code harder to read and search. It should be renamed so that every caller, including the tests, uses the corrected name. While touching these areas, a few unclear local names should be tidied as well, such as event-handler parameters, a process variable and a loop variable. Behavior must not change.

`HostObjects.ViewLit` is a static `IDictionary<int, FrmBase>` backed by a `ConcurrentDictionary`. `FrmBase` adds itself to it, keyed by frmType, in its constructor and removes itself in `Form_Closed`. The message view's close logic, the sys handler's child-window lookup and the shutdown loop all read from it, and so do the tests. This test file checks message-view behavior through `TryGetValue` and `ContainsKey` on `MSG_FRM_TYPE`. I'm renaming the field rather than adding a correctly named alias, because an alias would leave two names for one dictionary and the typo would linger. Since the field is public and static, every reference has to move together or the build breaks. I'll do a project-wide search for `ViewLit` and should probably check any non-compiled references too.

In this test only the identifier changes. The assertions stay the same, because they still pin down that the message view is reused while open and that `OnClearMsg` and `OnClickMsg` remove its entry. The other cleanups are behavior-neutral: the `sender`/`e` parameter names, the `process` variable, returning `File.ReadAllBytes` directly, and the `view` loop variable.